When the toast download fails on a scheduler tick, the exception escapes the async void timer handler, and it can bring down the process or at least go unobserved. A failed fetch should end only that tick quietly, so the next tick simply tries again.

OnSchedulerTimer is async void. It awaits _downloader.GetToastDataAsync with ConfigureAwait(false), filters the result by vendor, and shows each toast that IsTimely accepts. Because the handler returns void, nothing observes an exception from the download. After the await it runs off the original context, so a throw there is probably raised on a thread-pool thread, and that usually tears down the process. The existing summary comment notes that the timer never sees the exception, but nothing handles it.

I'll wrap the whole body, the await and the filter/show loop, in a try with an empty catch of Exception. Then a failure in the download, in FilterToastsByVendor or in ShowPushToast just ends the tick. I'm keeping the catch local rather than changing the timer to await a Task, because the timer's callback signature probably expects a void handler. I'll extend the comment to say the next tick retries. A test should make the downloader throw, check that the handler completes without crashing, and check that a later tick still shows timely toasts.